An ErrorInfo built with an error number plus a message-space index leaves out the message and error type that the plain error-number form provides. Both forms should report the same message and the same error type, so that reports stay consistent whichever form is used.

Right now the ErrorInfo constructor that takes errorNo, massageSpaceIndex and params only stores errorNo as a string and the param array. It skips whatever the other constructor, the one taking errorNo and params, sets up, which probably includes the message lookup and error type. An error built with the index form can therefore end up with an empty message or the wrong type. I could copy the missing setup into this constructor, but that invites the two to drift apart again. So I'll have it chain to this(errorNo, param) and leave its body empty. The index argument stays unused. What it was meant for is unclear, and giving it meaning belongs to a separate change.

For the test, I'll extend the existing fatal-error test around error 2011. It should check two things. First, new ErrorInfo(2011, 0) returns the same getMessage() as new ErrorInfo(2011). Second, its getErrorType() is Validate.RSULT.FATAL. That test needs a using for DicomValidation.Data.